When a user edits a patient and changes the CNS, the patient's saved attendance records are not updated. They keep the old CNS and become detached from the patient. Changing the CNS should carry over to the existing records, just as other edited fields (like the name) already do.

corrigeValoresAtendimentos builds a query for the instancia_id values in form_valor whose componente_id 32 value equals a CNS, then collects those ids to correct the attendance values. Today it matches on paciente.cns, the parameter. When the save path calls it, that object probably already holds the newly typed CNS. No stored row has the new value yet, so the lookup returns nothing and the old records are left untouched. The lookup has to use the CNS the records were saved under. FormPaciente.paciente most likely still holds the patient as loaded before editing, so I'll point the lookup there. I'll still check how and when that static field is set. I'll keep the parameter, since the rest of the method probably relies on it for the new values. If the CNS did not change, both values are the same, so that case behaves as before.

The edit-patient test should change txtP_cns from 898000000000001 to 898000000000009 along with the name. It should then assert two things: info_paciente holds the row under the new CNS, and form_valor now reads "898000000000009|JOSE DA SILVA SANTOS". That pins the CNS being carried into the existing records.